When chat history is filtered, "rule" and "noUser" entries, and officer lines for non-officers, are meant to be dropped. The wrong entries get removed instead: ordinary messages vanish while the unwanted ones remain. Only the matching entries should be removed, and every other message should be kept in order.

The loop in SocketConnect walks g_itemsAll by index i and reads each item's "type". When it finds "rule" or "noUser", or "officer" while IsOfficer() is false, it calls shift(). That always drops the first element, not element i. Then i-- and continue make the loop look at index i again. Unless the match happens to sit at index 0, a different message is thrown away and the matching one is still there. Depending on where the matches sit, it can be skipped or removed later by chance. The comment even admits that shift() drops index 0.

The fix is to remove the item at position i with RemoveAt(i). The i-- then lines up correctly with the shifted array, so the next element is not skipped. That also handles back-to-back matches and a match in the last slot. I'll update the comment so it matches. A test should use a mixed list, for example a normal message followed by a "rule" entry, plus an officer line read as a non-officer. It should check that only the filtered types are gone and the normal messages stay in their original order.